The JSON pretty-printer misformats strings whose content ends in an escaped backslash, such as a Windows path like "C:\\". It treats the closing quote as escaped and stays "inside" the string. The rest of the output then loses its indentation and line breaks. Strings should be tracked correctly so the output stays readable.

Pretty decides whether a quote toggles inString by looking only at the previous character: a quote counts unless json[i - 1] is a backslash. That breaks when the backslash is itself escaped. In "C:\\" the closing quote follows a backslash, so it never closes the string. From there on, braces, brackets and commas are copied verbatim with no newlines or indent until some later quote flips the state back, and everything after that is inverted.

Counting preceding backslashes would work, but a small escaped flag is simpler. A backslash sets it, the next character clears it and is otherwise ignored, and only an unescaped quote toggles inString. Escapes only occur inside strings in valid JSON, so applying the flag everywhere is harmless. A test should pin down a value ending in an escaped backslash followed by more members, an escaped quote mid-string, and a string holding braces and commas.